Presence and other page models call the API through explicit `IApiV1` casts on the resolved `IApi`, plus a few other redundant casts. If the registered `IApi` implementation does not also implement `IApiV1`, these calls throw at runtime. They should work through `IApi` itself, with the same behaviour.

In this presence page model, `LoadStatusData` resolves `IApi` and casts it to `IApiV1` before calling `GetStatusList`. The argument logic picks "AK" when offline with the employee list enabled, and otherwise uses `LastUnitFilter.Key`. `UpdatePresence` turns `StatusList` into a non-generic `IEnumerable` and calls `Cast<PresenceModel>()` before filtering by ID. Both casts are noise. The `IApiV1` one is also fragile: the login code notes that the cast throws unless the registered `IApi` implements `IApiV1`. I want to call `GetStatusList` on `IApi` directly and keep the arguments exactly as they are. `UpdatePresence` can call `Where` on `StatusList` directly, which relies on `StatusList` already being typed as `PresenceModel` items.

The same cast removal is needed wherever `Login`, `GetAccess`, `GetStatusList`, `GetWorkFlowTemplates` and `PostProjectRecord` are called. Those members then have to be reachable on `IApi` itself, and their overloads and optional parameters still need a look. The comment in login that explains the cast probably needs updating too.

Tests should pin down two things:
- `LoadStatusData` passes "AK" or the unit filter key under the same conditions as before.
- `UpdatePresence` still finds and updates the entry whose ID matches.